When a wet wall field's room link, heating power or cooling power is set by name, as the wall-heating form does, the field ignores the new values. A wet group label then shows the wrong heating power. The field should pick up these values so that its label and calculations are right.

DryWetField keeps private fields _room, _heatingPower and _coolingPower. AddToRoom sets _room from the room's handle. The generic SetValue from the base class probably stores the value under its name, but the field's own members stay as they were. Code that writes "Room", "HeatingPower" or "CoolingPower" by name, which the wall-heating form appears to do, leaves the field's state stale. Anything that reads those members, such as the wet group label's "Fűtési teljesítmény", then shows old or zero values. The fix is to override SetValue in DryWetField. It calls MyBase.SetValue first, so the stored property is still written, and then mirrors the three names into _room (as a Handle built from CLng of the value), _heatingPower and _coolingPower (via CDbl).

I prefer this to changing every caller to use setters, because any path that sets these values by name gets the fix at once. Name matching is exact and case-sensitive. Whether a string value converts cleanly through CDbl under the current culture still needs a look. The test should draw a wet field, run wall heating with 2 circuits at 40/35 °C, and place the wet label at height 150. It should then check the layer, the 316.58W power, the 75/75mm pipe spacing and the 3.38m² area.